The CAD export tests are too loose and leave UI behind. The front-view check only counts board outlines left of the X=2000 split, so wrong board sizes or positions still pass. A hint popup can also stay open after a test and leak into later tests. The tests should verify the front view's overall dimensions and fully close every view they open.

The `Close` helper clicks `btnClose` only if `view` is non-null, then destroys the cabinets. Nothing closes the "HintInfoView" panel the export flow probably raises, so it can stay open under `UIMgr` and affect later tests. I'll close it explicitly through `UIMgr.Instance.Close("HintInfoView")`. I'll also drop the null guard. If a test reaches `Close` without a view, that is a failure I want to surface, not skip. I still need to check whether closing a view that isn't open is harmless in `UIMgr`.

The front-view assertion counts "柜体" polylines whose first vertex X is below 2000 and expects 4. That proves little about geometry. I'll collect every vertex position from those front boards instead. Four boards with four corners each means 16 points. The bounding box should be 600 wide and 800 tall, matching the "600" and "800" dimension texts already asserted. Using the extent rather than exact coordinates keeps the test independent of where the drawing is placed. It still catches wrong board sizes or misplaced boards. The split is still decided by the first vertex, which is fine because boards sit entirely on one side.